On iPhone in examine mode, the launcher briefly shows the download progress window (and the info/retry window) even when no download ever happens. These windows should stay invisible unless the launcher actually needs them, so review builds never show a stray flash of download UI.

Right now the LauncherScene setup builds WinBG and WinDownLoad under the panel and leaves them at their default alpha. Any window the launcher never touches is therefore visible from the first frame. That covers the examine path on iPhone, which fetches only the exa/ UI assets and never requests filelist.txt. I think the cleanest fix is to start both widgets at alpha 0 when the scene is built. Whatever code shows them on a real download or error probably sets alpha itself, but I still need to check that it raises alpha rather than assuming the default. The other choice is to hide them at the start of each launch path. That spreads the rule across several branches and still leaves a frame where they can show.

WinWarning is created at the same point, so it needs a look too. The test should pin the behaviour down. It should track the highest WinDownLoad alpha reached during the whole run until GlobalObj exists, and assert that it stays 0. Checking only the final state would miss a brief flash. The existing assertions still need to hold: isUseExamine is set, one request for exa/ui/a.png, and none for filelist.txt. That requires Launch to return the scene.